In the upgrade panel, the code that highlights and marks the equipped cards for a card category keeps the equipped color list in a local called `someInt`. The name hides what the array is, so the indexing into `upgradeCardButtons` is hard to follow. Rename it so the code reads clearly, with no change to what it does. Similar vague names elsewhere in the project are getting the same treatment.

Two methods in UpgradePanel fetch `equipCardNumbers` from the `DB_DropCardDatas` of the category's unit card slot on the GameControllUIPanel singleton. One is the method that sets `changingCardColorIndex`, and the other is `SetEquipCards`. Both store the array in a local named `someInt`. Each then loops over it and uses each element as an index into `upgradeCardButtonPanels[cardCategoryIndex].upgradeCardButtons`. The first calls `ChangeButtonImageOn`, and the second calls `SetEquipOn`. The comment above the first loop says colors are handled as indices. So each element is a color index, and the array as a whole is the set of equipped colors. I'll name the local `equippedColors` in both places so the lookup `upgradeCardButtons[equippedColors[i]]` says that a button is chosen by color.

This is a rename of a method-local only, so nothing outside these methods has to change, and loop bounds and calls stay the same. I'm not pulling the duplicated fetch into a shared helper here, because I want this change to be purely about naming. A test doesn't add much. The thing to confirm is that the file compiles and that opening the upgrade panel still lights up and marks the same buttons as before. The same cleanup is happening in other panels too, for example `_i` in the stage select code and `index` in the store's gem animation.